The shared-owner connection test only stores and deletes the owner code in D99T, so it never checks that owner qualification of SQL leaves string literals alone on a real database. A separate test compares the qualified SQL text against an expected string, which says nothing about what actually lands in the table. The test should store a value that contains an apostrophe and a table name, read it back after switching owners, and confirm it is unchanged. The text-only qualification test should go.

Right now the shared-owner test calls InsertD99T with tmpOwnerA.OwnerCD, switches to owner B, expects DeleteD99T to remove nothing, then switches back to A and expects it to remove one row. That proves rows are separated by owner. It does not prove that the statements sent through tmpConnect keep their literal values. TBLBaseOwner_SQLQualificationQualifiesTablesNotLiterals covers literals only as strings, by comparing SQLQualification output with a hand-written expected statement.

I want one value that would expose both kinds of literal mistake: "A's A01T". The apostrophe checks that quoting survives, and "A01T" is a table name, so a qualifier that reached into literals would probably rewrite it. I use the same value for the insert and for both deletes, so the zero-row delete under owner B and the one-row delete under A still test owner separation. Before the last delete I read D99001 back with TBLBaseOwner.GetSQLCommand and compare it through DBControl.GetDBString against the exact value. That pins down that the stored text matches what was inserted, not just that a delete matched something.

With that round trip in place, the standalone string test no longer adds anything, and keeping it would freeze the exact output format of SQLQualification, so I drop it. I still need to check that InsertD99T and DeleteD99T accept any string value and do not assume it is an owner code. The other assertions stay as they are: ChangeOwner throws DBUserException for the non-shared and other-server owners, and TBLOwner stays the same object.